The label editor's string-to-colour binding converter breaks when the bound text is missing or is not a valid colour: an exception escapes from the binding instead of the binding using its fallback. Bad or empty colour text should fall back quietly, while valid colours still work.

Right now Convert hands the incoming value, taken as a string, to ColorConverter.ConvertFromString and unboxes the result straight to Color. That works for anything WPF recognises, including names like "Red". If the value is not a string, or is null, ConvertFromString probably returns null, and unboxing null to Color throws. If the text is not a colour, ConvertFromString throws a FormatException. Either way the exception comes out of the binding's conversion step instead of letting the binding fall back.

I plan to use an "as Color?" conversion so a null result becomes an empty nullable rather than an exception. I will return the Color when there is one and DependencyProperty.UnsetValue otherwise, which tells the binding to use its fallback. I will catch FormatException only, not every exception, so unrelated faults stay visible. I considered returning a default colour such as transparent, but that would override a binding's own FallbackValue, so I am not doing it. The bindings that use this converter still need a look to confirm they set a fallback where one matters. Tests should check that "Red" still gives a Color, and that null, non-string values and text like "notacolor" each return UnsetValue without throwing.